The scoring page's local variable names are misleading. The pace header entry added to each golfer's hole list is named `pacecolor`, although it is a header row and has nothing to do with color. The picker-derived hole number is named `holeAttestVal`. The value read from `Attest` for that hole is named `shouldAttest`, which reads like an instruction when it really records whether the hole has been attested. The popup scoring page is just `page2`. I want these renamed so they say what they hold. Behaviour should stay exactly the same, and the page becomes easier to read and review.

The code today builds a pace section in three places in this page. It creates an `EventGolferRoundScoringGolferHole` from an `EventRoundHolePace` with `IsHeader = true`, stores it in a variable called `pacecolor`, and adds it to `holes`. The comment above the first occurrence says plainly that this is the header row of the pace section. The name `pacecolor` describes something the object is not, so anyone searching for where colors are set will be misled. I'll call it `paceHeader` in all three spots, because that matches both the comment and the `IsHeader` flag.

The attest logic appears twice: once when refreshing the `NotAttesting` flags on the list items, and once in `ScoreUpdateAllowed`. Both compute `pkrHole.SelectedIndex + 1` into `holeAttestVal`. The existing comment explains that `Attest` is indexed by hole number starting at 1 rather than by picker index, so the value is simply the hole number. Calling it `holeNumber` makes the comment and the name agree, and that is the property that matters for avoiding an off-by-one.

The lookup result `shouldAttest` is the bigger problem. In `ScoreUpdateAllowed`, a true value means the hole is already attested and scores are locked unless the manager override applies. In the list refresh, `NotAttesting` is set to its negation. Reading `shouldAttest` suggests the opposite timeline, an attestation still to be done. `hasAttested` states what the flag means in both uses. I'm not changing the data model or the `Attest` array itself. I'm only changing the local names.

The popup creation uses `page2` for a `ScoringPage` that gets `TeamScoreUpdated` and `ScoreUpdateComplete` wired and is then pushed with `PushPopupAsync`. There is no page1 nearby, so `scoringPage` is the obvious name. I considered pulling the triplicated pace-header construction into a helper. That would change structure and is a separate task. This one should be renames only, so I'll leave the duplication alone.

Edge cases are few because nothing semantic changes. I need every use of each renamed local updated within its own scope. The `holes.Add` calls and the `if (hasAttested)` check must refer to the new names, or the code won't compile. These are all method-local, so no other file references them. I also have to keep the `+ 1` and the `Attest[...]` indexing untouched. The existing comments already describe the new names, so they can stay as they are.

For verification, a clean build is the main check. A test that's worth pinning down, if the page logic can be exercised, is that for a hole whose `Attest` entry is true, `ScoreUpdateAllowed` still takes the locked path. The same test should check that list items get `NotAttesting` false, and that selecting picker index 0 reads `Attest[1]`. The pace section for a golfer with `RoundPace` should still begin with a single header entry.